The month calendar control reuses vague names for unrelated things. `s2` is sometimes the time-prefix string drawn before an entry title and sometimes a banner `ScheduleItem` tested against the focused day. `dt1` holds the date of the first grid cell. Anyone reading the paint code, the schedule-bucketing code or the click and keyboard handlers has to work out each time what these names mean. I want clearer, consistent names in these spots so the code reads on its own. The control must behave exactly as it does today: same drawing, same banner selection, same 42-day window.

Today `s2` means two different things. In the two drawing blocks it is a string built from `sitem.StartDate.ToString("H:mm ")`. It is set to null when `sitem.StartTime` is false, and it is then concatenated with `sitem.Title` for `g.DrawString`. In the four loops over `Sbanner` that collect entries covering `FocusDay`, `s2` is a `ScheduleItem`. In the method that splits `SList` into banners and per-cell entries, `dt1` is the first cell of the grid, `date.AddDays(-weekday)`, and `enddt` is that plus 42 days. None of these names says what the value is, and the same token standing for a string in one place and a schedule item in another is the confusing part.

So this is a naming-only change. In the drawing code I'll call the string `time`, because it is the time prefix. In the banner loops I'll call the element `sitem`, which the rest of the file already uses for a `ScheduleItem` (the `foreach` over `SList` and the drawing code). For the first cell I'll use `topdate`, and update the comment above it, which mentions `dt1`, so it still matches. I'm not touching any logic. I'm also leaving the Japanese comments, `enddt`, the four almost identical `FocusDay` loops, and the `new SolidBrush` per draw as they are. Pulling the repeated loop into a helper is tempting, but that is a behaviour-adjacent refactor and belongs in its own change. Here I only want readability with no risk.

The real risk with renames in C# is scope. Declaring a local named `sitem` inside a `for` body is a compile error if an enclosing scope in the same method already declares `sitem`. So I need to check each of the four methods that build `scl` and confirm there is no outer `sitem` local, `foreach` variable or parameter. Fields are fine, because a local can shadow a field. Likewise I should confirm that `time` and `topdate` don't clash with another local in those methods. If `time` or `topdate` happens to be a field or property name, the local would silently shadow it inside that block. That needs a quick look too, because it would be legal but misleading.

Behaviour must stay identical, and I'll check that by reading the code rather than assuming it. The concatenation of a null `time` with the title still gives just the title. The banner filter still keeps an item when `topdate <= sitem.EndDate && sitem.StartDate < enddt`. Non-banner items still go into the cell `ts.Days` when `0 <= ts.Days && ts.Days < 42`. The `FocusDay` test still compares dates with inclusive bounds on both sides. Every reference inside each renamed scope has to be updated, or the build fails. That makes a clean compile a meaningful check here, because a missed reference won't fall back to some other variable unless a same-named one is in scope.

Nothing outside this file should need to change. All renamed identifiers are method locals, so no public surface, serialization or designer code refers to them. I'll still search the file for any leftover `dt1` and `s2` so the comments and code agree.

For testing, there is nothing new to assert. What matters is that existing behaviour holds. Useful checks: the project builds. For a month starting on various weekdays, with `checkMonday` both on and off, the same banners land in `Sbanner` and the same entries land in each of the 42 cells. Entries with and without a start time render with and without the "H:mm " prefix. Clicking or moving focus to a day still passes the same banner list to `pMain.UpdateSceduleInfo`.